The ELearning WinForms project no longer builds against the updated shared WinForms helpers and ELearning dictionaries. The exercise avatar property must compile again and behave as before: it creates an avatar from the selected exercise type and event and caches it.

The avatar getter creates the avatar once. It does so only when `_newExerciseAvatar` is null and both `_gComboBoxExerciseType` and `_gComboBoxExerciseEvent` have a selected object value. It then reads both selections with `GetSelectedEnum<T>()`, passing no argument. That call probably no longer matches the updated combo box helper, which seems to expect a fallback value. I'll pass `default(Exercise.Types)` and `default(Exercise.EventType)`. I prefer that to reworking the null checks, because the guard already makes sure both selections are present. So the fallback should not come into play in this path, and the "create once, keep it" behaviour stays as it is. Other forms need similar fixes: the dictionary moves to `CategoryType` and `Category.CourseType`, and the `Param` using-alias clears up an ambiguous name.

A test should check three things. First, selecting both values yields an avatar built from those exact enums. Second, a missing selection still returns null. Third, later reads return the same cached avatar after the selection changes. It would also help to confirm that the fallback is never what ends up in a created avatar.